The receive-side parsing code is hard to follow because several private fields have names that are opaque or misleading. The store of a partial message held back between calls, its length, the buffer used to join it with new data, the decoder chunk size and the value passed when resetting the HSI algorithm all read like noise or describe something else. Some comments also point at a name that no field carries. Maintainers need names and comments that say what each piece holds, so the carry-over logic can be reviewed safely. Runtime behaviour must not change.

When a call ends in an incomplete message, ParseReceivedData copies the tail from dst_buffer into a 1024-byte array named qx and stores its length in m_measurementSetSize. On the next call, if that length is above zero, it copies the saved bytes to the front of m_bufferRetryPayload, appends the new data, resets offset to 0 and sets count to the combined length. The length is then cleared. Start sizes m_bufferRetryPayload as qz plus qx.Length. Port_DataReceived uses qz to split incoming data into chunks for the parser. The byte qu is passed as the first argument to every cte?.ResetAll call.

None of these names helps a reader. qx, qz and qu say nothing at all. m_measurementSetSize sounds like a count of measurements, but it is really the length of a held-back partial message. m_bufferRetryPayload suggests a retry mechanism, but it is only the scratch buffer where saved and new bytes are joined. The comments near the flush of radio_receive_queue and in the subscription setter talk about "ra" being set or cleared. The field those comments describe is probably m_inMeasurement, so they should name it. As things stand, anyone checking that the carry-over fits has to work out by hand that the joined buffer is one chunk plus the whole partial array.

I'm doing a rename and nothing more. I could pull the carry-over into its own small class that owns the saved bytes, their length and the join buffer. That would be tidier, but it changes structure in the hot receive path and would need more careful review than this calls for. I'm choosing names that match how each field is used. The saved bytes become m_partialMessage and their length m_partialMessageLength. The scratch buffer becomes m_joinedBuffer and the chunk size m_decoderChunkSize. The ResetAll argument becomes m_hsiPredictionMinutes; that reading of its meaning is my inference from how it is used, so I should confirm it against ResetAll's parameter. Types, the readonly modifier and the 1024-byte size all stay the same.

Every reference must move together or the build breaks. That means the field declarations, the assignment from filterId and the buffer allocation in Start, and the chunking loop in Port_DataReceived. It also covers ResetHSIAlgorithm, the setter that resets on change, the auto-reset at connection start, and both resets in the meta-message handling inside the parser. The comment above the carry-over block names these fields, including the rule that the joined buffer needs room for the saved length plus count, so it has to change too. Otherwise it would describe names that no longer exist.

Since behaviour should be identical, tests should pin down the carry-over before and after. A message split across two calls must come out whole. The worked case of 2 saved bytes plus 10 new ones should give a joined count of 12 starting at offset 0. After a call that consumes everything, the saved length should be zero. A test with a chunk at the full decoder chunk size plus a saved tail would confirm the joined buffer is still large enough. The HSI reset paths should still pass the same value and flags as before.